Several local variables in the desktop app have one-letter or unclear names. Examples are `e` for the status label in the SF Pilot refresh code of DashboardForm, `t` for the language menu, `andas` for terminals without an install receipt, `actions2`, `req_` and `anId`. A reader has to work out what each one holds. In some places the name also hides meaning, because `e` usually means an event or exception. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In DashboardForm's SF Pilot status refresh, the value returned by SfPilotUi.DescribeStatus is held in a local named `e`. It is then read for its Kind, Text and Tip to set the visibility, text, colour and tooltip of sfpilotStatus. In C#, `e` suggests EventArgs or an exception, so a reader could misread `e.Kind` or `e.Text`. I will rename it to `label`, which matches its SfPilotLabel type. The declaration stays outside the try, so it is still assigned in the try and used after it. Only the name changes, not the flow.

The same kind of cleanup applies elsewhere. In Theme.LanguageMenu, `t` becomes `menu`, and the click handler's parameters become `sender` and `e` instead of `_` and `__`. In UpdateService, `andas` becomes `notInstalled`, because that is what it counts, and it is still passed to EaUpdateReport in the same position. In SetupForm, `actions2` becomes `installActions`. In SfPilotLocal, `req_` becomes `requestId` and `anId` becomes `runnerId`. Adding a helper type or comments instead would not fix the misleading names at each point of use, so a plain rename is the right fix.

Each rename has to reach every use, or the build fails. I also need to make sure no new name collides with another in scope. In LanguageMenu the handler's new `e` parameter belongs to the local function only. The Opening lambda there now uses `(_, _)` discards. No behaviour changes, so the tests I would lean on are the existing ones: the status colours for "running", "error", "plan" and "login", and the counts in EaUpdateReport, which should all come out unchanged.